Pressing Start to pause immediately unpauses, because the pause screen treats Start as "resume" on every frame it is held. It should stay paused until a player releases Start and presses it again. Each new press should resume once and play the back sound once.

In customUpdate of GameState_Paused, every pad from PlayerIndex.One to Four is polled. Each frame, it resumes to GameState_Playing and plays "menu_BACK" whenever GamePad.GetState(index).Buttons.Start reads Pressed. There is no memory of the previous frame. So the press that opened the pause screen is still down on the next update and sends the game straight back. A held button keeps firing as well.

I'll give the screen a per-pad array of last-frame states, pgps. Start then counts only when it is pressed now and was not pressed before. The array is refreshed at the end of each pad's iteration. I prefer this to a cooldown timer because it follows the player's actual release. It also matches the fix I'm applying to the credits and hi-scores screens.

One edge case matters. A fresh GamePadState reads as released, so on the first paused frame a held Start would still look new. The screen that pauses the game therefore has to seed the pausing player's slot with the pad state of that press. The playing state probably needs that one line, and I need to check where it calls ChangeGameState. Because the instance is shared, other pads' slots keep their values from the last pause. A slot stale at "pressed" delays a fresh Start until it is released, which is harmless. A test should pin down that pausing with Start held does not resume until the button is released and pressed again, and that one press resumes exactly once.